When a process specification refers to several stock places that no longer exist, checking its stock references should clear every stale reference and report the problem. Today the check can fail partway through with an exception as soon as it clears the first missing place, leaving the other references untouched. Clearing the missing places must not break the validation.

Both CheckStockReferences overloads, the public one taking an IEnumerable<ProcessId> and the private one taking a list of ICalcPlace, loop directly over specification.Interface.ItemPlaces. Whenever an entry's place is missing from the available places, they write null to ItemPlaces[item.Key] inside that same loop. As the existing comment already notes, assigning an existing key while the dictionary is being enumerated can make the enumerator throw on the next step. So with two or more stale entries, validation aborts after the first one instead of clearing all of them and returning false.

I'll enumerate a snapshot instead, using ItemPlaces.ToList(), in both overloads, and reword the comment to say why the copy is there. I could first collect the stale keys and null them after the loop, but the snapshot fits the existing loop body, including the messages, with no other changes. A test should give a specification two stock places, pass no available places and a null message collection, and check that the result is false and that every ItemPlaces value ends up null.